On Linux with CUPS, print preview and printing fail or come out wrong when the saved paper choice points at the first entry of the printer's paper list. CUPS puts its custom size there, and that entry has no real dimensions. When the saved choice is a paper of no size, the printer's own default paper should be kept, so previews and printouts still work on these systems.

In FrPreview's setup, the code picks the printer by SI.DefPrinterName and then takes SI.DefPrinterPage as an index into that printer's PaperSizes. It assigns the paper at that index twice: to pd.PrinterSettings.DefaultPageSettings and to pd.DefaultPageSettings, since these are separate objects. Under CUPS the entry at index 0 is a custom size with zero width, so assigning it yields a page of no size. I mean to check the chosen PaperSize's Width and assign it only when Width is greater than 0. Otherwise I leave whatever default the printer already reports. I prefer this to remapping the index or skipping index 0, because a printer could list a zero-width paper elsewhere, and the saved index keeps its meaning on other platforms.

Both assignments need the same check, or the two page-setting objects end up disagreeing. RepSys copies the same pattern in its preview and print paths, so it gets the same check. The index must still be in range; I am not changing that requirement. A test should pin two cases: a zero-width paper at the chosen index leaves the default paper untouched, and a normal paper is still applied to both settings.